In the position attributes dialog, a unit chosen before the product group is lost. Picking a product group reloads the dialog from the position. The unit, building step and additions the user had already picked in the drop-downs are not yet in the position at that point, so the reload brings back the old values. Pressing OK then saves the wrong unit, or none. Every choice the user makes in the dialog should survive a later product group selection and be stored when OK is pressed, whatever order the fields are filled in.

Today the dialog keeps the user's picks only in the drop-downs until OK. CommitPosition reads ddUnit, ddBuildingStep and the nine addition lists (ddAddHours, ddAddWages, ddAddOther, ddAdd1 to ddAdd6) and writes each into _workPos with the matching setter. After that it refreshes the cached values and saves the position with its price sets. That works only if nothing rebuilds the drop-downs in between. Choosing a product group reloads the dialog from the position, which still holds the old unit, so the earlier pick is overwritten before CommitPosition ever reads it.

The fix is for the position to be the single place that holds each choice as soon as it is made. AddSelectionChanged, ddUnit_SelectedIndexChanged and ddBuildingStep_SelectedIndexChanged should each write their selection into _workPos. CommitPosition then only refreshes and saves. I could instead keep the commit-time reads and save and restore the drop-down state around the product-group reload. That leaves two sources of truth and every future reload path would need the same care. Keeping both the per-selection writes and the commit-time reads would be redundant, so I drop the reads and update the summary comment to match.

The writes must be guarded by _initDone. While the form is being filled, the drop-downs fire change events as the position's own values are bound, and possibly pass through empty or intermediate selections. Writing those back could clobber the position with a wrong or null value. The addition handler looks shared by all nine lists, so it simply writes all nine on any change, which is cheap and avoids mapping sender to setter. I should check that _initDone is never true while _workPos is null, since the handlers do not test for null the way CommitPosition does. The unit and building step handlers sit elsewhere in the dialog's code and need the same guarded write. Their existing focus-based dirty marking stays as it is.

A test should open the position attributes from the main form and pick a unit first, then a product group, each with focus as a user would. It should press OK and assert that the stored position carries both the chosen unit's ID and the product group's ID. That pins down that the reload no longer drops the earlier pick.